The split-screen control and a few neighbouring classes have misspelled private identifiers, such as mDispalyScreens, mDragingSplitLine, RestToDefaultStatus, SetDisplayScreenPostions, SetScreenPostion and SetSplitLineVisble, plus local names like loction, isEmbeded and mIsDrawBoder. The misspellings spread into comments, make searching unreliable and make "Rest" read like a different verb from "Reset". I want these internal names spelled correctly, with comments kept in step. Nothing should change in behaviour, and the public surface that callers and designer files depend on should not break.

Today the control keeps its visible panes in a private list called mDispalyScreens and tracks an active drag in mDragingSplitLine. Layout runs through RestToDefaultStatus, SetDisplayScreenPostions and SetScreenPostion, and there is an uncalled SetSplitLineVisble. These names appear throughout the constructor, the SplitMode and TwoScreenOrientation setters, the selection setter, the resize handling, and the mouse down, move and up handlers. Several explanatory comments repeat the misspelled names, so the comments and the code agree with each other but are both wrong. Someone searching for "Display" or "Reset" misses these spots, which is the practical cost.

The fix is a straight rename of each private member to its correct spelling, applied to every use and to the comments that mention it. I want one consistent pass rather than fixing names as I touch them. A partial pass would leave a mix of spellings, and that is worse than either spelling on its own. Since all of these are private fields and methods, the compiler finds every reference, and a missed one fails the build instead of failing at run time.

I am deliberately not renaming the public property DispalyScreens, which returns mDispalyScreens.ToArray(). It is part of the control's public surface, so other code and possibly designer-generated files may refer to it by name. Renaming it would break those callers. If it is ever corrected, that should be a separate step with a transitional alias. mEnabledragSplitLine also keeps its name here. Its casing is odd, but it is not a misspelling in the same sense.

The same cleanup applies to the neighbouring files I am changing. In the form, mIsDrawBoder becomes mIsDrawBorder. The SetChild parameter isEmbeded becomes isEmbedded, with its XML doc param tag updated to match, because otherwise the documentation warns about an unknown parameter. The local loction in the dock positioning becomes location. In the tooltip sizing, the vague local br becomes size. The mIsDrawBoder rename is a field change, so every reference to it has to move together. The others are purely local. I still need to check whether anything reaches these private members by name through reflection or string-based binding. A search for the old spellings across the whole project, including designer and resource files, should return nothing once the work is done.

Behaviour must be unchanged, including the quirks the comments describe. ResetToDefaultStatus still ignores its parameter and reads mSplitMode, so callers must keep assigning the field first. SetDisplayScreenPositions still returns early while mScreens is null, so the constructor call stays after mScreens is assigned. Both lists still start with scrn1 so that index 0 exists. None of that ordering should move while I edit the surrounding lines.

For verification, the main check is that the solution builds and that a search for each old spelling finds nothing except the intended public DispalyScreens. A behavioural test should pin down that the public property still returns the same panes in each SplitMode, one, two or four. It should also check that a drag and release still lays the panes out against the split lines, and that a click on the centre region still restores the default layout. Those tests guard against a rename accidentally swapping a reference to the wrong member.